When copying a property value between objects (from the right source into the left destination), a destination property path that cannot be resolved currently fails without a clear explanation. The user should instead see an error naming the failing expression, and the copy should be cleanly reported as unsuccessful.

In TryCopyObjectPropertyValue, the destination property comes from TypeHelper.GetMemberByPath on leftDst's type, using the path `lst` (which depends on `swap`), and is cast with `as PropertyInfo`. The result can be null, either because the path doesn't resolve or because it resolves to a member that isn't a property. Right now nothing checks for that, so the later nullable-unwrapping and type comparison probably dereference a null lProperty. That would give an unhelpful exception, or a vague failure with no hint of which expression was wrong.

So I'll check lProperty right after resolving it. If it is null, I show a UiMessageBox error that names the method and includes onAddExpression, then return false so callers can treat it as a failed copy. This fits the boolean Try- pattern better than throwing. Whether rProperty needs the same guard is worth a look, but here I'm handling the DST side only. A test should pass a destination path that doesn't exist and check that the method returns false and nothing is written.